Alien sound effects play at the wrong loudness. For the footstep sound on shield hits, the squeaks on metal and floor collisions, and the squeak when an alien dies, the alien code passes its under-attack animation time as the volume, so the loudness follows an animation timing value rather than a mixing choice. Alien sounds should play at one deliberate volume that can be tuned in a single place. The alien kill popup also hard-codes 500 points. The popup should use the same shared value the star-rating and scoring code use, so the numbers cannot drift apart.

Every alien call to SfxManager.Play passes 1.0f and then UNDER_ATTACK_ANIM_TIME. I believe that third argument is a volume, because Block passes 0.8f in the same slot for its fall sounds, and BuzzManager sets prepare-sound volumes separately. That makes the footstep loop in the shield-hit branch, the TS_AlienSqueak_1a calls on metal and floor collisions, and the squeak in the kill-counting path all play at a level that happens to equal an animation duration. If someone retunes the animation, the sounds get louder or quieter without anyone intending it. I still need to check what UNDER_ATTACK_ANIM_TIME is, and confirm the parameter order in SfxManager.Play.

The fix is a named alien volume constant on SfxManager that all four calls use. One option is to write a literal at each call site, but that spreads the tuning across four places. Putting the constant on SfxManager keeps it next to other mixing values, such as the low prepare volume BuzzManager is getting. The second argument of 1.0f stays as it is. UNDER_ATTACK_ANIM_TIME may still drive the animation elsewhere, so I keep it and only stop using it for audio.

The score popup in the counting block hard-codes 500. RewardAnimation and InfoManager compute star thresholds as aliens times 500, plus 5000 per star. Star awards 5000 and GUI_BallCounter shows 2500 per ball. I am moving these values onto ScoreManager, and the alien popup reads ScoreManager.ALIEN_COST. The guarded counting, StarNotifier, AddScore with the ALIEN counter, and the random voice effect all stay unchanged. I should check whether any other place, such as the ScoreManager code that adds popup values to the total, also repeats 500 and needs the constant.

For testing, the 500-point popup and the star thresholds should stay numerically the same, so earlier scores rate the same. The sound calls should pass the new alien volume and no longer UNDER_ATTACK_ANIM_TIME. A quick listen should confirm the new volume sits well in the mix, since the loudness depends on the value I choose.